The contact form writes a daily log file (sender, subject and message body) straight into the site root. Anyone who guesses the file name can download it, and two people sending at the same moment can collide writing the same file. The log should stay server-side only and survive concurrent submissions.

Today `geraArqLog` builds its path with `Server.MapPath("~/log-ddMMyyyy.txt")`, checks `File.Exists` and then writes. It is called once before `smtp.Send` and again in the catch with `ex.Message`. Because the file sits in the web root, the site serves it like any other static file. I move the path under `~/App_Data/`, which ASP.NET does not serve by default. I still need to check that the folder exists on deployment, or that the log code creates it, because `MapPath` won't. Old root-level logs probably need cleaning up by hand.

Each request gets its own page instance, so an instance lock would do nothing. I use a `private static readonly` object and wrap both call sites, so only one send at a time runs the exists-then-write sequence on the day's file. This only covers a single app domain, which I think is enough here. The test should check that the log lands in `src/App_Data` with the expected Subject/Body text, and that requesting the file name at the root or under `App_Data/` does not return its content.